With Facebook ads, the interstitial and the rewarded video share one "loaded" flag. Loading or showing one ad changes whether the other looks ready. After an interstitial, a double-reward tap should play exactly one rewarded video. Each ad type needs its own readiness, so that it shows only when its own ad is loaded.

Right now FaceBookAdScript keeps a single isLoaded field. The comment on it admits that the interstitial and the rewarded video share it. The rewarded video's load callback sets isLoaded to true when rewardedVideoAd.IsValid(). The rewarded show path checks isLoaded and IsValid, then clears isLoaded. The interstitial probably uses the same flag the same way. So loading or showing either ad changes the other's apparent readiness. An interstitial load can make the video look loaded, and showing one clears the flag the other relies on. That breaks the double-reward flow after an interstitial.

The fix is a separate isVideoLoaded flag, set by the video's load and cleared by its show. isLoaded is left to the interstitial. The IsValid check stays as a second guard. I also rewrite the field comment so it no longer says the flags are shared. The interstitial code probably needs no change, but I should confirm that nothing else in the video path still reads isLoaded.

A test should play an interstitial, then tap btnDoublePrice once and assert that exactly one rewarded video call is logged.